When the map is rebound after the agents' schedule of visits tab has already been opened (for example, a control point is unticked and ticked again), the next opening of that tab does not show the new client items on the map. It should show them, just as the first opening does.

The map-rebuilding code clears mapView.Items and resets _warehouseItemsLoaded, then builds new client items. The schedule tab probably initialises its map view only once, guarded by _agentsScheduleInitialized. After a rebind, that flag still says the tab is set up, so the tab keeps its stale view of items that were just cleared and replaced. I plan to reset _agentsScheduleInitialized next to _warehouseItemsLoaded wherever the items are cleared, so any rebind forces the schedule tab to initialise again. I prefer this to making the tab re-initialise on every visit, because that would throw away the filtering a user sets between visits when nothing has changed.

The existing schedule test should be extended. It should go back to the map settings tab and press allowBindingButton. It should then tick a row in grdControlPoints off and on with two space key presses, so the map is rebound. Finally it should reopen the schedule tab and assert that VisibleItems(0) shows items 1 and 2 again, not the earlier filtered 3.